The defect-creation methods F2PkgDefectAdd and F2TestDefectCreate take their error-message argument by ref, even though it is purely an output. Callers must pre-initialise a string nobody reads. The parameter should be declared as an output so the contract is clear and callers stop passing dummy values.

Today both F2PkgDefectAdd and F2TestDefectCreate on the defects data library take the message string by ref. The call sites only read it after the call, either to show it on failure or, in the test-defect path, to report it before the DefectID check. The defect object itself stays a ref, and that is right: F2PkgDefectAdd fills in the new DefectID and status through it, and the caller reads those back to decide whether to offer the manager for an OPEN defect. Only the message argument moves to out. Leaving it as ref would keep implying that the method reads the incoming text, and it would keep forcing the string.Empty initialisations.

Changing the signatures in the data library means every caller has to switch to out at once, in this file and its sibling, or the build breaks. Other callers probably exist and still need a look. Because out requires the method to assign on every path, the library must set the message on success as well. A test should pin down that success yields a defined message and failure yields a non-empty one.